The utility's test classes each carry their own private copies of the same small helpers: opening the main window, building a new-network info record, building a mapped variable, looking up a named segment under a port's tree, writing a temp file, and answering a modal dialog. These copies have already drifted apart. They differ in signatures, temp folders and timer intervals, so a fix in one class does not reach the others. I want one shared set of helpers that every test class uses, with identical behaviour, so that new tests can be written without pasting yet another copy.

Right now this test class defines its own Start, Info, Var and Seg as private statics. Its Seg takes a CANopenNetwork and goes through n.MasterCanPort.CanPortTreeRoot.GetChildNodeByName. It also writes its master EDS straight into the bare temp directory as UtilMaster.eds using Path.Combine and File.WriteAllText, and that is the only reason it imports System.IO. The edit-test class has near-identical copies with different shapes. Its Var hard-codes index 0x2000 and takes three arguments. Its Seg takes a CanPort. Its Temp writes into an "EditTests" subfolder. It also has OnModal, a 50 ms timer that finds the next modal form on this thread. The project-file tests have their own Info, Var and a TempFile built on Path.GetTempFileName, plus an Answer helper that polls every 200 ms for any open form that isn't the MainForm.

The root cause is copy-paste. Each class grew its helpers on its own, so the copies now disagree on signatures and on which temp folder they use. I'm moving them into one internal static class and pulling it in with a using static directive. That way the call sites keep their short names (Start, Info, Var, Seg, Temp) and only change where the signatures really differ. I'd rather do that than introduce a base test class. xUnit doesn't need inheritance, and a static import keeps each test class free to define its own local helpers like Select, Texts, Field and Front.

Where the copies conflict I have to pick one form. For Seg I'm taking the CanPort version, since it is the more general one: tests that have a network can pass n.MasterCanPort, and tests that already hold a port need no change. So in this class every Seg(n2, …) and Seg(n, …) call becomes Seg(n2.MasterCanPort, …) or Seg(n.MasterCanPort, …). For Var I'm keeping the explicit-index version. The edit tests then pass 0x2000 themselves, which makes the index visible at the call. For temp files I'm using Temp(name, text) with one shared "UtilityTests" subfolder, and this class calls Temp("UtilMaster.eds", MasterEDS) instead of writing the file by hand, so System.IO drops out of its usings. For the modal helper I'm keeping OnModal, which only matches forms that are Modal, not invoke-required and not open beforehand. That is stricter than the project-file tests' Answer, which takes any form other than the MainForm.

One edge case is that everything now lands in the same temp folder. Fixed names such as UtilMaster.eds, Export.eds and Bad.xml have to stay distinct across classes. If xUnit runs test classes in parallel, two classes writing the same name could collide, so I'll keep the names unique. The project-file test that used an anonymous GetTempFileName now needs a concrete name. It also builds bad + ".none", which is still a path that does not exist. The directory is created on every call, so the first writer in a run is fine.

Other things must change in the same sweep. The project-file tests lose Start, Info, Var, TempFile and Answer. Wherever Answer was called, those tests probably have to switch to OnModal with a lambda that sets the box's DialogResult, and that still needs a look. The edit tests' Net helper can build its info with Info("Net") and then set its PDO counts and SYNC flag. Any other test classes that carry similar copies need the same treatment, and so do any unused usings left behind.

No new behaviour is being tested here, so the existing assertions are the check. n2 should still come out with the same segment counts: two RPDO parameters, one TPDO mapping, two SDO parameters, and rPDOCount of 2. The communication segment should still contain the SYNC COB-ID and guard-time entries. Selecting the RPDO segment should still bring CANopen_pic to the front. The EDS import should still read the master file from its new location.